Authorization results for a user can come out wrong. When one department rule grants everything but sits under a parent department's rule that does not extend to children, the unrestricted grant wins instead of being refused. Also, once a user's authorize info has been computed on a service instance, a later request for the raw auth items on that same instance can return the evaluated result, without its unresolved variable conditions. Both should match the data rules exactly, because they decide what a user may see and edit.

Two service problems surface through this test file. The inheritance-chain check reads inverted. When a chain's InheritanceLinkDisconnected is false, it marks the role group as disconnected. It then returns the negation of the accumulated flag. A rule that should be cut off by a non-extending parent is treated as connected. I am correcting both spots together: fixing only one would still leave the result flipped for some chains. Separately, the per-service optauthCach is keyed only on user id and function code. GetUserAuthorizeInfo and the obsolete GetAuthItems differ only in the condition-value delegate they pass, so whichever runs first fills the entry for both. I am adding the delegate's method name to the key. That is simpler than keeping separate caches, though two different delegates with the same method name would still share an entry.

For the inheritance case, the new test gives user 9 two departments. Department 110 is primary and carries a Status rule with F_ALL 0 and F_INHERIT 0. Department 112 carries an all-access rule with no XML. The seed data probably makes 112 a child of 110, which I need to confirm. The test pins two things: DataState is Limited, and exactly one Status condition with value "open" remains. So the all-access rule on 112 must not widen the result.

For the cache case, I am changing the existing test to build one AuthOptService and call GetUserAuthorizeInfo before GetAuthItems. Then I assert that the Owner variable condition still carries "expr:CurrentUser.Id". A fresh service per call, as the test uses now, can never catch the collision. The related fixes elsewhere cover the session-context user check and admin-module prefix matching; their tests live in the other test file.